The sync row dialog is hard to read and maintain. Its methods and event handlers take single-letter parameters (g, h, i), so it is unclear what is passed where. The first list and its label and lookup dictionary are named for drawings, but what they hold and drive is blocks, whose names key the attribute lists. Please give the parameters, the first list, its label and the attribute lookup clear names that match what they represent. The dialog must behave exactly as it does now, including how lists cascade and how a new row is prefilled.

Today LoadSyncRow takes a dictionary of AccessDatabaseFile by name, a dictionary from names to lists of attribute strings, and a SyncItem, all as g, h and i. It stores them in databases, attributesByDrawing and syncItem. It fills drawingList from that dictionary's keys and databaseList from the database keys. If the item has neither Attribute nor Block set, it parses the saved SaveAttSyncRow setting into the item. Then it sets the selected item of each list in order. FillList, the SelectedIndexChanged handlers, okButton_Click and cancelButton_Click also use g and h for their parameters, even where those are plain sender and EventArgs.

The trouble is only naming. With g, h and i, each reader has to work out the types from the signature. And "drawing" is the wrong word for the first list: selecting an entry there looks up attributesByDrawing and fills AttributeList with that entry's attributes, so the entries are probably block names. The inline comment about selection order even says "drawing, database or table", which hides how the attribute list depends on the first one. I want block-based names: blockList, blockLabel, attributesByBlock and blockList_SelectedIndexChanged. The parameters become databases, attributesByBlock and item in LoadSyncRow, list and items in FillList, and sender and e in the handlers.

I'll keep this a pure rename inside this file. SyncItem.Drawing stays as it is. blockList's selection is still read from item.Drawing and written back to syncItem.Drawing in okButton_Click, because renaming that property would touch SyncItem and its callers. The public LoadSyncRow keeps its signature shape, so callers that pass arguments by position are unaffected. Whether any caller uses named arguments g, h or i still needs a check, since those would break. The control's Name still comes from Messages.bu(), and the label's Name and Text from Messages.bx() and Messages.bY(), so the runtime names and visible text do not change. AttributeList keeps its capital A; fixing that would widen the change for no gain here.

In the same file, every reference has to move together. That means the field declarations, the construction in InitializeComponent, the anchor, location, size, Sorted and TabIndex setup, the SelectedIndexChanged hookup to the renamed handler, and both Controls.Add calls. If I miss the event wiring, the attribute list would silently stop refilling, because the handler would never run. In LoadSyncRow, the new parameter attributesByBlock has the same name as the field, so the assignment must stay qualified with this. The same applies to databases. Inside the method, the unqualified names now mean the parameters, which is fine because they hold the same references.

Edge cases to keep intact: FillList still falls back to Messages.b() when nothing is selected, and it reselects the earlier text only if that text is among the new items. The cascade order in LoadSyncRow must stay block, attribute, database, table, column, then direction, because selecting a block, database or table triggers the refill of the next list. The catch blocks stay, so a lookup that fails while nothing is selected still leaves the dependent list as it was. I'll update the comment wording to say block instead of drawing.

A test should confirm nothing changed in behaviour. Load a row with a known block, attribute, database, table and column. Check that each list ends up with the expected selection and that choosing a block refills the attribute list. Check that a row with null Attribute and Block is prefilled from the saved setting. Check that OK writes the selected values back, including the block into syncItem.Drawing, and saves the setting.